Some local variable names in the HI adapter code are unclear. Examples are `e1` for the first service message when an error detail is formatted, and `m_LogRequest`, which is a plain local format string that carries a member-style prefix. The names should say what the values are, so the code reads more easily, and behaviour must not change.

In the error-detail formatter, the first entry of `errorDetail.serviceMessage` is held in `e1`. Its code, severity and reason are then appended, each on a new line. That name says nothing about what the value is. In the transaction log helper, the local `m_LogRequest` holds the "[{0}]=[{1}]" pattern. Its `m_` prefix suggests a field, but it is a local, and "request" is wrong because the string is only a format. I'll rename them to `firstMessage` and `logFormat`. This is a pure rename. The appended text, including the existing "Serverity" spelling, stays exactly as it is, and so does the log output.

I'm not changing the format strings or fixing the misspelling here. That would alter output that something may depend on, so it's a separate decision. This tidy-up sits alongside similar renames in neighbouring files. The renames in this file are local to their methods, so no callers need updating. A test should check that the formatted error text and the log line are unchanged for a sample error detail.